The stop-loss/take-profit chart tool has fallen out of step with the rest of the chart trading code. The renderer, the order and position tool views, the trading-tool controls, the alignment and trading-operation enums and the chart's sending source have all moved to new names and members. The order tool now expects to hold and look up SL/TP tools by their real class. As things stand, the SL/TP tool no longer builds against them. Bring it in line, so brackets on pending orders and SL/TP orders on positions keep drawing, collapsing, dragging, toggling trailing and cancelling as before.

SlTpTradingTool draws a bracket or a position-linked stop or limit. It finds its parent through the renderer's old GetTool lookup, passing a ticket and the OrderTradingTool or PositionTradingTool type. It uses that parent to copy the collapsed state and to decide about bind lines. It builds a SlTpControlButton and wires a modify handler through AddModifyHandler. It reads offsets from PositionToolsSettings and OrderToolsSettings, and it takes SendingSource from myRenderer.TradingChart. On a cancel it reports ChartTradingOperation.CancelStopLoss or CancelTakeProfit. The surrounding code has moved on. The order tool now declares its takeProfitTool and stopLossTool fields as OrderTools.SlTpTradingTool. The order control looks brackets up with GetToolByTicketAndType(..., typeof(OrderTools.SlTpTradingTool)). The position view is referred to as PositionTradingToolView. This class is the piece that has not followed.

So the work is mostly mechanical renaming, but each rename has to keep the behaviour. Every parent lookup becomes GetToolByTicketAndType with OrderTradingToolView or PositionTradingToolView. The keys stay the same: ParentOrder.Id for a bracket, and TradingOrder.PositionId for a position-linked order. The control becomes SlTpTradingToolControl, with the same constructor arguments: isStopLoss, renderer, ParentOrder, TradingOrder and style. Several calls on the control change with it:
- the description text goes through SetInfoText instead of DrawIconText;
- the price-line pen for visual grouping comes from GetOrSetPen;
- the trailing toggle is an event, OnTrailingStopChanged, instead of the old handler registration;
- OnClose stays wired to OnCloseSltp.

The mouse-down override becomes HandleMouseDown. It still calls the base method first and then forwards to controlButton.CheckMouseDown.

Several values are read differently. The offset percentage now comes from positionTradeStyle or orderTradeStyle on the renderer. The choice between them stays the same: a TradingOrder with a non-empty PositionId uses the position value, and anything else uses the order value. The alignment branch that placed the plate at 15 + sklad + offset checked TradingToolsAlignment.Free. The equivalent value is now TradingToolsAlignment.Left, which is probably the same meaning under a new name. I need to confirm the enum to be sure the left-anchored layout and its short bind lines still trigger for the same setting. SendingSource comes from myRenderer.Chart in all four places where ModifyOrderRequestParameters is built. Cancel reports RemoveSL or RemoveTP.

I am making the class partial rather than adding more members here. The order tool became partial in the same way, and the new control types live in their own namespaces. This suggests a second part of the class probably exists elsewhere; I should check that the two parts do not declare clashing members. I also add a using for the tool-controls namespace so the new control type resolves.

Some edge cases need care. The bind-line branch already uses null-conditional access on myRenderer for the bracket lookup. Other branches use plain access, and I keep each as it is rather than change null handling in a rename. A parent tool may be missing, for example when orders or positions are hidden. The collapse copy in the initialisation is still guarded by the null check on parentTool. The lookup type must match the real view class exactly. A wrong type returns nothing, and the SL/TP would then silently lose its collapsed state and its bind lines.

Tests should cover:
- a bracket on a pending order and a position stop each finding their parent view and inheriting Collapsed;
- the trailing toggle on the control reaching OnModifySltp;
- a cancel reporting RemoveSL for a stop and RemoveTP for a take-profit;
- the position offset setting applying only to position-linked orders;
- the Left alignment producing the left-anchored plate position.